In PickableObject, the Unity trigger callbacks OnTriggerEnter2D and OnTriggerExit2D name their collider parameter `col`. Other scripts and Unity's own signatures call it `other`. Rename it to `other` in both handlers so the code reads consistently. The pickup behaviour must not change at all.

Both trigger handlers take a Collider2D named `col`. OnTriggerEnter2D checks whether its tag is "Player" and whether LedgeChecker.grabbedLedge is false. If both hold, it caches the player's GameObject, Animator, Rigidbody2D and Transform. OnTriggerExit2D checks the same tag, clears insideTrigger, and, when this object is tagged "Fluffball", sets canPlayDeath to false on its FluffballBehaviour. Unity binds these callbacks by method name and parameter type, not by parameter name. That means I can rename `col` to `other` without touching any wiring.

This is a pure rename, so every use inside each method has to follow. That covers the tag checks in both handlers and the `gameObject` access that assigns `ply`. The ledge comment and all the logic stay exactly as they are. I'm keeping the `.tag ==` comparisons rather than switching to CompareTag, so nothing changes in behaviour. A quick play check should confirm that pickup still triggers on entry and not while a ledge is grabbed, and that exit still clears insideTrigger.